The conversion test checks that every table the converter registers exists in the converted database. It can report a table as wrong even when it is there, because the metadata lookup may count more than one row for it. The check should pass exactly when the table exists.

The test collects table names from the converter's alTables.Add calls and renames "user" and "transaction" to their "_table" form. For each name it requires that COUNT(*) over information_schema.tables, filtered only by table_name, equals 1. That count is per row, so if the same name shows up more than once in the metadata, for example in another schema or database the connection can see, the count goes above 1. The assertion then fails with the table name even though the conversion is correct.

I want to count distinct table names instead, taken from information_schema.columns, so duplicate rows collapse to one and a missing table still gives 0. Adding a schema filter to the tables query is the other option, but the test does not know the schema name and I would rather not hard-code one. The (int) cast and the equality with 1 stay the same. I still need to check that the column view lists every converted table and returns a type the cast accepts. The ol_client assertions do not change.